Event IDs are spread across several parallel enums. UserLeagueData raises its alliance events through EGameEvent. Other code uses EventEnum, and some call sites go through constants on CoreEvent. Anyone adding or tracing an event has to guess which enum owns it. Nothing stops two enums from reusing an integer and quietly routing an event to the wrong listeners. We want every event dispatched from this class to come from the project's single consolidated event-ID enum, the same one other modules are moving to. The alliance behaviour must stay exactly as it is: same events, same payloads, same conditions.

Today UserLeagueData dispatches a lot of events through EventMgr.Instance.DispatchEvent, each with a (int)EGameEvent.* id. These include eAskForUpdateAllianceWar when the league ID changes, and eAskforUpdateAlliance with an EAllianceMessage payload for the war count, comment, refresh-price and group-buy fields. The attribute handler raises eUnionActiveChange, eCityInfomation when iIndicator is at least 2, and eUpdateAllianceInfo when _infos is non-empty. It raises eMainUIUpdateButtonLabel when bWarCount is set. The leave-alliance path fires eAskForTopIconUpdate, eRefreshNoticeState, eRefreshNotice, eMainUIUpdateButtonLabel and eUpdateBuyCityZone, then calls EventSysteam.RaiseLeaveOrJoinAlliance.

The problem is not in the logic. It is that the ids live in EGameEvent while neighbouring code uses EventEnum or constants on CoreEvent. The project is consolidating all of these into ECoreEventType. NetUsefulTool, RewardMgr, BtnTipsDataMgr, UiEmailReadReterItem and UILiveNessView are all being switched to it. If this class keeps referring to EGameEvent, it either blocks removing that enum or drifts onto ids that no listener uses any more.

The fix is to swap each EGameEvent.X for ECoreEventType.X and leave everything else alone: payload types, generic arguments, conditions and the order of dispatches. Listeners for these events elsewhere must move to ECoreEventType at the same time. If a dispatcher and its listener end up on different enums, the casted integers may differ and the event will silently go nowhere. So I have to find every AddEventListener and RemoveEventListener for these names, not just the dispatchers.

Renaming members while I'm here is tempting, for example tidying eCityInfomation or the mixed casing of eAskforUpdateAlliance and eAskForUpdateAllianceWar. UILiveNessView shows the new enum sometimes uses different names (EID_LiveNessChanged rather than LiveNessChange). For this file I'll keep the existing member names and check each one against ECoreEventType rather than assume. Renaming further would widen the change and invite mismatches.

EButton is used here as a payload (EButton.BtnAlliance). Its old definition is being deleted from NetUsefulTool, and BtnTipsDataMgr refers to EButton.BtnMore, which that old definition did not have. So EButton must still resolve from wherever it now lives, and BtnAlliance must still exist there. Its integer value should probably stay 1, or listeners switching on it could behave differently. That needs a look. The same goes for each ECoreEventType member referenced here: it has to exist, or the file won't compile. Ideally the integer values avoid collisions with members merged in from EventEnum.

A compile is the first check. Beyond that, a test should pin down that each dispatch still reaches its listener with the same payload. Updating UF_TROOPS_WAR_COUNT should deliver EAllianceMessage.War on eAskforUpdateAlliance. Leaving the alliance should produce the refresh, notice and button-label events with the same payloads as now, in that order. eCityInfomation should fire only when iIndicator is at least 2, and eUpdateAllianceInfo only when _infos has entries. A check that ECoreEventType has no duplicate integer values would also catch merge collisions.